Sorting with a comparer built by its parameterless constructor, such as `EjercicioFiscalComparer`, goes wrong when the column enum has no member with value zero. The default comparer should sort by a real column, the enum's first defined member, for every entity comparer.

Today the parameterless `EjercicioFiscalComparer` constructor leaves `whichComparison` at the field's default, which is the numeric value 0. `Compare` builds an `EntityPropertyComparer` from `whichComparison.ToString()`. If `EjercicioFiscalColumn` defines a member at 0, that name is used. If it does not, `ToString()` gives "0", and the property lookup has nothing sensible to match. So the comment's promise of "the enum's zero member" only holds by luck of how each enum is numbered.

I'll set the field in the default constructor to the first entry of `Enum.GetValues` for the column type. I'll do this per comparer, because each one has its own strongly typed field. Renumbering every enum to start at zero could affect other code that stores those values, so I'd rather not. The same line goes into `RelacionComparer`, `StockComparer`, `RPAComparer` and the other comparers, and I'll update the comment. `GetValues` orders members by unsigned value, so an enum with negative members needs a check before I call the result "lowest". Tests should cover two cases. First, a default comparer over an enum without a zero member sorts by its first member. Second, an enum that does start at 0 behaves exactly as before.